The shared app-folder helper returns only the base directory. Callers in other modules expect the application folder under a second name, and there is no single place that gives a program's own log folder. Each caller would have to assemble that path itself.

Right now the helper class in Rennodex.Panel.Common.Helpers has only GetAppFolder, which returns AppDomain.CurrentDomain.BaseDirectory. Code being brought in alongside probably calls a GetApplicationFolder name. It also needs the folder where this program's event log lands, which is the log root from EventsLogger.GetLogFolder with the entry assembly's name appended. I'll add GetApplicationFolder as a thin alias that delegates to GetAppFolder. That keeps the two names from ever drifting apart, which a second copy of the BaseDirectory call could allow.

For the log folder I'll use Path.Combine on EventsLogger.GetLogFolder() and Assembly.GetEntryAssembly()?.GetName().Name. GetEntryAssembly can return null, for example under some test hosts. In that case I fall back to nameof(EventsLogger) so the path is still usable. This adds a reference to Rennodex.Converter.Logger, and the project references still need a look to confirm it's reachable. A test should pin down that the alias equals GetAppFolder and that the log folder ends with the entry assembly name under the logger root.